Nothing checks that a bulk update of a custom field on several selected devices works. The flow should store the new value for every selected device and send it to the server for every device, not only the first or the last. I want a test that picks both seal devices, bulk-sets "Seal material" to PTFE, and confirms the stored rows and the outgoing data for each. The test data now holds two seal devices, so the existing state-filter test, which assumes a single seal, has to accept both of them.

The state-filter test in DeviceJobTests picks "Out of service" and then waits until every listed device is named "Seal S-23". That only holds while one seal device is out of service. The bulk scenario needs two seals, probably "Seal S-23" with id 23010 and "Seal S-24" with id 23011, and the new one likely shares that state. If so, the old condition never becomes true and UntilAsync gives up. I still need to check the fixture to confirm the second seal's state. I'll relax the check to require exactly two devices, all named with the "Seal S-" prefix. Keeping a count of 2 means the test still catches a filter that lets too much through, which a bare prefix check would miss.

The bulk update has several steps. I filter by type "Seal" and wait until both seals are listed. Then I select all and open the bulk update, which shows DeviceBulkActionListViewModel. Calling PerformUpdateCommand on it starts a flow that only finishes after the field screens close. So I hold its task and await it at the end, not right away, or the test would deadlock.

Next comes BulkActionCustomFieldSelectionViewModel. I find the "Seal material" field by AttributeName, toggle it by its attribute id and continue. On BulkActionCustomFieldsViewModel I set the first visible value to "PTFE" and save. Looking the field up by name keeps the test stable if field order changes. I need to confirm the field exists for the Seal type in the test data.

For the result, I read through IDataActionExecutor with AsNoTracking, selecting the device names of DeviceAttributeString rows whose attribute is "Seal material" and whose value is "PTFE". I poll until there are exactly two, because the save may finish after the flow returns. I compare the sorted names to both seal names, since the query has no set order. For the server side I take the server state once. For each of 23010 and 23011, I wait for a sent DeviceAttributeString_DTO with value "PTFE", reusing the Sent helper the single-device string test already uses.

The test should pin down three things. Every selected device gets a stored value. No other device with that attribute gets it, which the exact count of 2 enforces. Each device produces its own outgoing DTO. A bug that sets or sends only one device in the batch would fail here.